Dialog buttons across the forms, including the production hierarchy form FHierarchiaProdukcji, are still declared and created as the old ObroRel control type, while the rest of the UI uses the Tortazo-branded controls (TortazoHeader, TortazoPanel). The buttons should use the TortazoButton type so every dialog uses one consistently named button control. The save, cancel, expand, Excel export and duplicate buttons should keep looking and behaving as they do now. The point is consistency and easier maintenance of the shared controls library.

In this form the designer code declares btnZapisz, btnAnuluj, btnExpand, btnZapiszDoExcela and btnPowiel as ObroRel. InitializeComponent creates each one with new ObroRel(). The form's other custom controls already come from the Tortazo family: the header is a TortazoHeader, and sibling dialogs use TortazoPanel. The button class is the odd one out. It sits in CommonControls next to those types, as the fully qualified CommonControls.ObroRel references in other dialogs show.

The fix is to switch both the field declarations and the constructor calls to TortazoButton. I don't want to add a subclass or alias that keeps ObroRel alive. That would leave two names for one control and defeat the cleanup. Designer files must match in both places, declaration and instantiation, or the form won't compile. The same mechanical swap applies to every dialog that uses the button: the task dialog in FormMain.Dialogi, the fiscal printer and address editors in DialogsMenu, the bank and printouts dialog, FEdycjaPolDodatkowych, and FDokumentyKontrahenta. Some of them qualify the type as CommonControls.X and must stay qualified. Others rely on a using directive.

What I still need to check: the later property assignments and event hookups in InitializeComponent only touch members that TortazoButton also exposes. Any handler code or helper that casts to or pattern-matches on ObroRel must be updated too. I also need to confirm whether ObroRel itself gets renamed or removed in CommonControls. If it does, every remaining reference has to go in the same change. A useful check is to build the solution and open each form in the designer. It also helps to confirm that the save and cancel buttons still fire their click handlers and keep the same DialogResult behaviour.